If the achievement notification pop-up is disabled and re-enabled while a notification is on screen, that notification never hides. Any achievements queued behind it are then never shown. The pop-up should still hide after re-enabling, and the next queued achievement should then appear.

Right now, showing an achievement schedules Hide through ActionManager.CancelableAction and keeps the result in HideToken. OnDisable cancels HideToken so the hide doesn't fire on an inactive object. Nothing reschedules it afterwards, so after a disable and re-enable the pop-up stays up forever. Because Hide is what sets up the next pop-up, the queue probably stalls too. I'll track whether a hide is still owed with a flag. It gets set when a notification is shown and cleared at the top of Hide. Then OnEnable reschedules the hide with the full Duration if the flag is set and HideToken isn't running. The isRunning check keeps me from scheduling twice on the first enable. Restarting the full Duration instead of the time that was left is simpler, and it's fine for a toast. OnDisable keeps leaving CheckToken alone, and I'll update its doc comment to match.

The test shows "kill_2", toggles the object off and on, and then queues "mage_5". It advances past Duration plus Herp's Duration plus a margin. Then it asserts that the name text reads "mage_5" and that no error was logged.